On the level with a kill-group task, we have no check that only the tanks named by the task count toward it. Destroying some other enemy should not move the task slider or end the level, and killing the listed targets should win it. A test should guard this behaviour.

The level tests already drive runs through HostRun with scripted input and screen dumps, but none of them checks what a kill-group task does with enemies outside its group. I don't want to assume the counting is wrong. What I need is a test that pins it down so a later change can't quietly count every kill. The clean way is one scripted run with a save where maxPasstLevelKey is 1. It clicks playBt, moves with W, fires four shots at 944 594 and then takes a first snapshot.

At that point tank 1002 should be gone from the screen, taskSlider should still read fill 0.00 and there should be no resultTxt. Next the run fires at 640 594, waits, fires twice more and takes a second snapshot. That one should show resultTxt "挑战成功" and killNumTxt "2". The coordinates and waits probably match that level's layout, and I still need to check them by running the test.